The two foreign-key GUID fields of the PreventiveMaintenanceJobAS5300Assoc schema should be documented as "Relates to the PreventiveMaintenanceJob table." and "Relates to the LandRadio table." That text does not end up as the fields' description today. It should, so that generated schema documentation and anything else reading field descriptions shows what each column links to.

In GetFields, PreventiveMaintenanceJobGUID and AS5300Guid are built with a positional DBField call. After DbFieldDefault.Zeros there are four empty slots before the text, so the text is the eleventh argument. Other schema classes put the description tenth, for example Disabled with "...Nothing, Nothing, Nothing, \"The current user cannot access...\"". User fields also pass a description tenth and then leave one slot empty before the DropdownManagerClass. So this text is landing in whatever the eleventh parameter is and not in the description. That parameter's type and meaning still need a look. It is probably an extra empty comma copied between sibling association classes.

The fix is to drop one empty slot so the string becomes the tenth argument. Named arguments would guard against this better, but the file consistently uses positional calls, so I keep that style. The same miscount sits in the Cisco, Hardware, GeneralTask and StandardSetDevice association classes and in the SwitchGUID field. They should change together. A test should assert that each of these fields' description equals its relationship text and that the eleventh parameter stays at its default.